Other parts of the code use mesh-type names that the MeshType enum does not define, such as BezierClosed, Cube, Model, SVG, Text and Hero, so the project does not build. The enum needs to give every one of these names a value. MeshType is stored by number, so the numbers already in use must not change and saved meshes must still load as the same type.

MeshType is a ProtoContract enum stored by number. Its comment says hero part types start at 100 and that 4–99 are unused, so the non-hero values probably sit below 4. Some of the missing names mean a type that already exists: BezierClosed is a Spline, PolyClosed is a Polygon, METASHAPE_GEAR, Gears and GearCustom are Gear, Capture and VoxelMesh are Voxel, and HeroHand and HeroBackground map to HeroRightHand and HeroCostume. I make these aliases of the existing members rather than new numbers, so old data keeps its meaning. The other names are types of their own: Cube, Model, TwoDimensional, SVG, Doodle, Tone and Text get 4 to 10, and Hero gets 99, inside the unused gap and just below the hero parts. Only these new values get [ProtoEnum]. Their own aliases, such as Shape, STL, Custom and Plane, just point at them. I also drop the "4–99 unused" part of the comment.

Aliases share a value, so ToString and the protobuf name give one name per number. Any switch that lists both an alias and its target as cases will not compile, and those switches need a look. Tests should check that each alias equals its target, that every existing number is unchanged, and that the new values survive a protobuf save and load.